The car player script is harder to read than it should be. It keeps a string field that exists only to format an index into a scene object name, and a private flag called `game1` that sits next to the public `game` flag but means something different: the run has actually begun. Please tidy this up so the intent is clear to whoever maintains it next. Behaviour in play must not change, including the text lookups and the start, stop and lose handling.

Right now `carPlayer` has a private string `a`. It is used only inside the loop that fills `text`: each index is converted with `ToString()` and placed into the `"Text (" + a + ")"` lookup. It holds no state between frames, so it doesn't need to be a field. String concatenation in C# already converts an int, so I can put `i` straight into the name and drop `a`. The strings stay the same, and so does the `i != 5` skip and the warning that any missing "Text (n)" object throws. The `Touch` script has a throwaway local `dd` holding `gameObject.name` just to switch on it, so I'll switch on the name directly there too.

The larger readability problem is `game1`. It is only set true in the `if (game)` block, next to setting `carPos.velocity` and turning the button on. After that it gates the moving-speed logic, the W/Joystick input, and the pre-start branch. Renaming it `gameStarted` tells you it latches once the run begins, unlike `game`. I'm keeping it a separate flag and not folding it into `game`, because the code treats them differently. All four uses need renaming together: the `false && lose==false` check, the `true && lose == false` check, the bare `true` check, and the assignment. Since it is private, nothing outside this class should reference it, but a search of the project is cheap. No automated tests exist that I know of. A manual check should confirm that all text slots resolve and that the car only accepts input after start.